On Mono the logging server cannot start, or be run under tests, because working out its default data folder fails when there is no Program Files folder. It should fall back to the executable's own folder there, while Windows installs keep mapping to common application data.

DEFAULT_FOLDER is a static field. It takes the executable's folder and calls Replace with the Program Files path as the old value and the common application data path as the new one, then appends a backslash. Mono returns an empty string for SpecialFolder.ProgramFiles, and String.Replace throws when the old value is empty. Because the field sits in a static initializer, the whole type fails to load. That blocks the new database tests, which run the server's database on a temp folder under Mono.

I could guard the empty case with a conditional. Instead I add a backslash to both the old and new values. On Mono the old value becomes a single backslash, which should not occur in a forward-slash path, so the folder stays the executable folder. On Windows the match now needs a whole folder name, so a sibling such as "Program Files (x86)" is no longer half-replaced. The trailing backslash stays as it is. A test should check that the type loads under Mono.